The menu job tests point readers to "M1-M9 (JOBS.md)" for their scope, which ties them to an outside document. They should name the jobs they cover in plain words instead. Separately, the check on the reward-again notice matches only a prefix, so it would pass even if the notice's two answer buttons were wrong or missing. It should check the full notice text.

The class comment on MenuJobsTests says the tests cover "the menu jobs M1-M9 (JOBS.md)". The sibling test classes also point at JOBS.md and its codes in their header comments, and I am rewording all of them the same way. Here the range becomes "from the first run to achievements", so a reader learns the scope without opening another document. The individual test names and comments that keep codes like M12 in the sibling files can stay for now.

In the deal-out test, after all 52 swipes and CardsLeft reaching "0", the test waits 1.5 seconds and captures the output. It then asserts that some line starts with the notice prefix: the title, the "was rewarded: 15" text with the currency, and the again-question ending in "? | ". That stops before the buttons, so a wrong label or a missing button still passes. I'll build the complete notice string, adding Lang.NoAgain and Lang.Again as the two button labels in that order. Then I'll assert that the captured lines contain it exactly, using Assert.Contains on the collection rather than a StartsWith predicate. The button order has to match what the notice prints. The following tap on ButtonNo, the dismissed board and the money of 115 stay as they are.